The Masterdata Open and Save dialogs need to offer the CV formats listed in modules.json, but only those whose module the current licence includes. The filter the user picks should decide which importer reads the file, instead of guessing the format from the extension. When modules.json lists no usable format, the dialogs should still show sensible built-in filters: JSON, Europass XML, PDF, Word and LinkedIn ZIP for import, and JSON Resume and Teamtailor for export. This keeps the offered formats in line with the licence and stops a file being read with the wrong importer.

The main form already maps an export choice to an `ExportKind`, and its `BuildFilterString(capability)` ends by calling `BuildFallbackFilterString(capability)`. The new open handler, `OpenResumeFileAsync`, needs to turn `openFileDialog.FilterIndex` into a chosen format, but nothing in the form does that yet. The form also lacks small entry points for the open and save dialogs, and it has no single rule for which module formats a licence covers. The Teamtailor enum member is now spelled `Teamtailor`, so the mapping in `MainForm` has to follow it. The `Validator.Services` using is no longer needed here.

My plan is to put the list of formats in one place. `GetLicensedFormats` reads `_moduleCatalog.GetFormats(capability)` and keeps only the formats whose module is licensed. `TryGetSelectedFormat` then treats the dialog's filter index as 1-based into that same list. Any index below 1 or above the count returns null. In that case the caller uses `DetectFormat` with the index and file name, which covers the fallback filters. I still need to check that `BuildFilterString` builds its filters from this same licensed list in the same order. If it doesn't, the indices will drift between what the dialog shows and what gets resolved. For the same reason, the fallback import order must match what `Import.DetectFormat` expects for indices 1 to 5, and I'll write that order down in the summary comment.

For licensing, a module whose id parses to a value of `EnumAppModules` other than `None` must be included in the licence. Any other module is treated as part of every licence, which keeps the plain formats available without extra configuration. The parse is case-sensitive, so the ids in modules.json have to match the enum names exactly. With no licence loaded, gated modules count as excluded. The thin `BuildFilterStringOpenFile` and `BuildFilterStringSaveFile` wrappers keep the dialog factories free of capability strings.

Tests should cover several points. A format from an unlicensed gated module must not appear and must not shift the index of the formats after it. An index past the licensed count must return null, and so must index 0. A module id that isn't an enum name must always count as licensed. When no formats are listed, the fallback strings must have five import entries in the documented order and two export entries. The Teamtailor selection must still map to the renamed enum member.